A solution rebuilt from its XML node loses its theme name, so copying or round-tripping a solution silently drops the "silverTheme" setting. After a theme is reset, writing the solution back out should also work cleanly and leave the attribute out.

The constructor that builds a solution from an XML node reads name, version, portalLogo and the rest, but never looks at the "silverTheme" attribute. CreateNode does write that attribute when silverThemeName has a length, so a copy made from CreateNode's output ends up with no theme name. I want the node constructor to pick up the name only. Loading the theme itself stays with ReloadTheme, which already reports errors such as "SilverTheme [Green] not found", and doing that work while parsing a node would mix concerns. CreateNode currently checks silverThemeName.Length > 0. If ResetTheme leaves the name null, which is probably the case, that check fails, so I am switching it to string.IsNullOrEmpty.

The tests should pin down both directions. The existing round-trip test should expect ("Sales", "1.0", "Blue") from the copy's Name, Version and SilverThemeName. In the theme test, after ResetTheme, ThemeConfigured() should be false and CreateNode should emit no silverTheme attribute. I set an ID first, probably because CreateNode needs one.